The batch writer that every form and tracker uses to queue inserts, updates and deletes has method names that say nothing about what they do. One name is overloaded to start a statement, set raw SQL, add a filter condition and finalise the batch, and others both add a field value and reset the writer. Reading or reviewing any save routine means working out which overload is meant from its arguments. I want each step of building a batch to have a name that states its role, with the batches themselves built and run exactly as before.

Right now `BatchWriter` is driven through three names. `mdu` does four jobs: with a `BatchOperation` and a table it opens a statement, with one string it sets SQL, with field, operator, value and joiner it adds a condition, and with an `out string` it finalises the batch and hands back the XML result. `mdv` with a name and value adds a column value, while `mdv()` with no arguments clears the writer before a new batch. `mdx` closes the current statement. In `CodeTracker` the delete path and `BuildDeleteQuery` read as a string of identical-looking calls, and in the document and voucher forms long runs of `mdv` hide where one statement ends and the next starts.

I'm giving each role its own method instead of keeping the overloads. I could add descriptive wrappers and leave the short names in place, but that leaves two vocabularies for the same writer and lets callers keep using the opaque one. I'm also not merging `AddValue` and `AddWhere` behind one name, since the point is that a value and a condition look different at the call site. Because overloads differ only by argument shape, I have to map each call by its argument list, not its name: the four-argument `mdu` becomes a condition, the single-string one sets SQL, the `out` one commits, and the empty `mdv()` is a reset, not an empty value. Every caller across the forms and the tracker has to move in the same change, or the build breaks. The comment in the delete path still names `mdx` and `mdu(out)`, so it needs a look so it matches the new names.

This should be a pure rename. A test should build the same sequence of operations, covering an insert with values, an update with several conditions and a delete with raw SQL, and check that the committed XML and the executed batch are the same as before the rename.